The widget code still calls members through short, opaque aliases such as eyt, kqr, kqq, cgq and cfu. Nobody can tell from the call site what these do: a dictionary lookup, an attribute-name index, a colour setter, an extent setter. This makes the view lookups, attribute mapping and layout code hard to read and review. The calls should use the descriptive member names directly, so the widget code says what it does. Behaviour must stay exactly the same.

In this file, the view lookups call ViewsByName.eyt(id, out spriteview). GetAttributeIndex and GetAttributeName call TypeAttributeSignature.kqr and kqq. SetColor forwards to Content.cgq. The dirty-flag update calls Content.cfu(Extent()). The comment near LookupView even hedges "assuming eyt leaves the out value null", which shows how little the name tells a reader. The shared widget base defines cfs, cfu, cgc, cge, cgq and the rest only as one-line forwards to SetPosition, SetExtent, SetWidth, SetHeight, SetWireColor and so on. I plan to delete those forwards, so every caller has to use the real setter. That means cgq becomes SetWireColor and cfu becomes SetExtent here. The attribute-table aliases become IndexOf and GetName, and the dictionary alias becomes TryGetItem.

I'm removing the aliases rather than keeping them beside the real names. Keeping both leaves two spellings for one operation, and new code would keep picking the cryptic one. For IndexOf, GetName and TryGetItem, I still need to check that the names exist on the attribute-table and collection types. If they don't, I rename those members too, and the other callers move with them. The offset arithmetic stays as it is: adding and subtracting anh.Source or lb.BeginResource, the half-open range checks against Length, and the fallback to base.GetAttributeName. The comment about eyt should now name TryGetItem.

Other files use the same aliases: ToolTipBar, the list widget, the forms code and the base class. They all have to move in the same change, or the build breaks once the forwards are gone. A quick test should check three things. An unknown view id gives null. An attribute name round-trips through GetAttributeIndex and GetAttributeName. SetColor and the dirty-256 update still reach the content's colour and extent.